The network settings screen picks the connection-mode radio button from the terminal's stored mode in two places: when values load and when a mode change is reverted. The two copies have already drifted apart, since only one lists the "no mode" case. Alongside this, the set-then-refresh flow is being reworked so the screen redraws from a full re-read after settings are written. Both places should select the button the same way, and further changes should not need to be made twice.

The load routine and the revert branch of the connect-mode change handler each hold their own switch on Terminal.ConnectMode. Value 1 checks BluetoothRadioButton1, 2 checks WLANAPRadioButton1 and 3 checks WLANINFRadioButton1. The load copy has an explicit empty case 0, and the revert copy simply has no case for it. Both leave the earlier button checked for 0 or any other value, so they behave the same today, but the duplication invites drift. This matters more now because the other side of the form is changing. The set handler no longer calls ReadAll itself. The get-parameter handler, which runs after a set, now calls ReadAll instead of fetching only the network parameters, so this control's load path is probably the one that redraws the screen after every write.

I'll pull the switch into one private method and call it from both places. I'll keep the explicit case 0 so the "mode 0 checks nothing" comment still holds. In the revert branch the call must stay between IsLoad = true and IsLoad = false, so checking a button does not re-enter the handler's change logic. A test should confirm three things: each of modes 1 to 3 checks the matching button after load and after a rejected change, mode 0 leaves the earlier selection alone, and the revert does not trigger a second round of handling.